Several test classes each have their own loop for finding the PDF the test printer wrote and reading its text. The loops differ in how they pick files, how long they wait and how they call pdftotext. The label sheet tests should read printed PDFs the same way the other suites do.

Right now PrintedText in LabelSheetTests lists ~/PDF before printing. After printing it polls up to 120 times, every 500 ms, for PDFs not in that list. It runs pdftotext without -layout and never waits for the process to exit. A file that already existed and gets overwritten is missed, and the text layout does not match StockTests, which uses HOME, local write times and -layout. A similar Printed already lives in the PO module. I move it into the shared Suite module as a public function. It switches to -layout and waits at most 30 seconds, 60 tries of 500 ms.

PrintedText then becomes a thin wrapper. It records Date.UtcNow minus one second, prints, and returns the first match, or "" when there is none. That keeps callers unchanged. I filter by UTC last-write time instead of diffing the folder because a rewritten file then still counts. Switching to -layout may change whitespace in the text, so any assertions on the output still need a look.